The out parameter that callers receive from AutoPropsUtilities.GetAutoPropsPanelSettings is held in local variables named settingsPanel. That name does not say what the value is, which probably is the property's type definition. Readers of the variables view and related support code are misled. The callers should name the value for what it is, consistently across files.

In this file, the display-name helper and the array-resizable helper each call FindStep. When a step is found, each one calls AutoPropsUtilities.GetAutoPropsPanelSettings(obj, step, out settingsPanel). The returned settings go to GetAutoPropDisplayName or IsArrayResizable, and the out value is never used. The local name settingsPanel implies a settings panel object. Judging by the method's own parameter naming, it is probably a type definition. I will still check the method signature before relying on that. The mismatch invites misuse if someone later decides to read the variable.

The fix is only a rename to propTypeDef. I could instead discard the out value, but renaming keeps the call form unchanged and matches the parameter's meaning. Another file calls the same method the same way, in the array-hiding logic keyed on owningStep, and it needs the same rename so the naming stays consistent. Behavior does not change, so existing tests cover this. No new test is needed beyond confirming the build still compiles.